The statement-analysis helpers call shared utility classes whose names are unreadable, such as _g1960, _g1269 and Copyright_LorriVik_g316. Anyone reading StatementInfo or DeclarationParser cannot tell which helper scans a line, which matches brackets and which checks identifiers. The utility classes should have descriptive names so the call sites read clearly. Behaviour must not change.

StatementInfo's IsMethodDeclaration looks for a top-level "=>" through _g1960.Copyright_LorriVik_g2001. The attribute-skipping loop uses Copyright_LorriVik_g316.Copyright_LorriVik_g321 to find the closing bracket, then _g1269._g1274 and _g1269._g1270 to test an attribute target and the first character of the attribute. From the way they are used, I take _g1960 to be a line scanner, Copyright_LorriVik_g316 a bracket matcher and _g1269 an identifier helper. DeclarationParser and the other statement helpers call the same classes. The opaque class names are the main thing that hides meaning at these call sites, so I rename the three classes to LineScanner, BracketMatcher and IdentifierScanning. The member names stay as they are for now. That keeps the change mechanical and low-risk. Renaming every member at once would touch far more code and make it harder to check that nothing else moved.

Because these are static classes called from many files, every reference has to be updated together. That covers StatementInfo, DeclarationParser and the new ControlStatements and VariableDeclarations files, or the build breaks. I still need to search the whole project for leftover uses of the old names, including in strings or reflection, if there are any. No logic changes: arguments, flags such as the true passed to the scanner, and the -1 checks all stay identical. The existing tests should pass unchanged. A useful check is that IsMethodDeclaration and the attribute handling give the same results on expression-bodied members and on attributes with targets like "return:".